In the chart editor, ticking items in the text-, value-, group- and symbol-label lists (CheckBox1, 3, 4 and 2) should bring along every option that depends on those labels. CheckBox25, CheckBox02 and CheckBox03 are left out of that group, so they do not respond the way their neighbours do. The simplified-mode test also guards the wrong control: the tick that must stay pressable inside the legend panel Panel74 is the group-label new-column tick, CheckBox06, not the series-label one. Both tests should describe the intended behaviour so regressions are caught.

The label-list test sets an entry of the hidden `_indexesA` array and then calls `tickAndCheck` with the four checked list boxes and a long array of dependent controls. It probably ticks each list and asserts that every control in the array reacts, for example by becoming enabled. That array currently runs from ComboBox5 through CheckBox8Alt and then straight to TextBox13. CheckBox25, CheckBox02 and CheckBox03 are not in it, so nothing verifies that they follow the label lists, even though they belong with the other label options.

The fix is to add those three controls to the expected array, next to CheckBox8Alt and before TextBox13, so they sit beside the related label options. The editor's own handler that reacts to the list ticks probably has to include them too, and that handler still needs a look. The test should hold the full set of dependent controls. I prefer extending the existing array over writing a separate test, because `tickAndCheck` already exercises all four lists the same way.

The simplified-mode test, `ScatterEditorSimplifiedModeKeepsTheNewColumnTickInItsPanel`, saves `AppGlobals.ModeSwitch`, runs the scatter editor's Load (which shrinks Panel74 to 47 high), and tries `RefreshPlot` while swallowing a `TargetInvocationException`. It then asserts that CheckBox03's bounds lie inside Panel74's client rectangle. CheckBox03 is described as the series-label new-column tick, but the tick that belongs in that legend panel is the group-label new-column tick, CheckBox06. If CheckBox03 is now one of the label-list dependents, it probably no longer lives in Panel74, so asserting on it checks the wrong control. I need to switch both the assertion and its failure message to CheckBox06, and update the comment to say group-label.

The edge case that matters is the 47-pixel height. CheckBox06's full bounds, not just its origin, must fit inside the cut-down panel, or the user cannot press it. `ClientRectangle.Contains(Bounds)` checks exactly that, and the message prints the panel size and the box bounds so a failure is easy to read. The `Finally` block still restores `ModeSwitch` and disposes the editor, so other tests are not affected.